This file carries using directives for namespaces it no longer uses, among them Telbezo, its Enums, Edit, ResModels, UiModels, user controls, message boxes and the service interfaces. The client is being reorganised, and those stale imports clutter the file and tie it to namespaces that may move or disappear. The file should import only what it actually uses.

The file currently imports Client.Controls.UserControls, Client.Controls.Messageboxs, Client.EntityModels.Telbezo, Client.EntityModels.Telbezo.Enums, Client.EntityModels.Edit, Client.EntityModels.ResModels, Client.EntityModels.UiModels and Client.Service.Interface. Alongside this, a converter elsewhere stops importing Telbezo and now names LocationEnum fully as Client.EntityModels.Enums.LocationEnum. That suggests the Telbezo namespaces are being emptied or moved. Any leftover using directive that points at a namespace that no longer exists would break compilation, so these directives have to go.

I am removing only the using directives. I am not rewriting code with fully qualified names, because I expect nothing in this file to reference types from these namespaces. That still needs checking, since a type resolved through one of these imports would stop compiling. The check to run is a clean build of the project, plus a search for other files that still import the Telbezo namespaces.